The battle screen's buttons can be pressed at times when they should be inert. While the turn order is still shown and no player is taking a turn, pressing Confirm, Cancel or the item panel's Cancel throws exceptions. The item panel's Use and Cancel also act when no item is being chosen, which can heal or otherwise change the board at the wrong moment. These buttons should do nothing outside their proper state.

Right now ConfirmAction and Cancel in GameBattleGUI read GameFlowManager.Instance.CurrentGamePlayer.PlayersState straight away. Before the first turn starts, CurrentGamePlayer is null, so both of them throw. ItemsCancelClicked and ItemUseButtonClicked do not check the state at all. They call SelectedItemSelectCancel or SelectedItemToUse whenever the click reaches them, even if the player is moving a monster or picking an attack. In ConfirmAction I add a null check in front of the existing state test. Cancel returns early when there is no player. For the item buttons I add a small ChoosingItem helper next to CanCommand. It is true only when a player exists and is in TAKING_TURN_USING_ITEMS. I check the state instead of the panel being active, because the panel's Use button can probably stay active after the flow has moved on.

The tests need to pin down the user-visible behaviour. First, with the session just placed, CurrentGamePlayer should be null, and clicking ItemsPanel/Cancel, TopPanel/Confirm and TopPanel/Cancel should print no exception. Second, the item flow. After opening Items, choosing Item2, cancelling the item and clicking a tile, a stray Use click must leave Alice's healthMax at 30. Choosing an item and then switching to Small Attack before Use must not throw. On Bob's turn, a stray item Cancel while he moves a monster must leave him in TAKING_TURN_MOVING_MONSTER.